In the bag, an expired guardian's tip shows a 续费 (renew) button, but pressing it gives no working renewal window. The window should open with the guardian's prices and attributes and send the renewal request. Then the guardian runs again and its tip offers 穿戴 once more.

The name-to-path table in UIPathData maps window names to a prefab path and a UIType. It has entries up to RuneControlUILogic (256), but none for ShouHuRenew. The renewal window is opened under id 258, so the manager probably cannot load it. The constant UI_ShouHuRenew is 2042, which does not match that id, so I point it at UIInfo.ShouHuRenew. The item tip's 续费 opens the window first and then closes all pop windows. If I registered it as TYPE_POP it would close itself straight away. So I put it in the menu-pop layer, TYPE_MENUPOP, with the path UI/ShouHu/ShouHuRenew.

There is one more problem. EStrId_RenewTime points at string 1, and FB_StrDictionary uses 1 for ENTER_NEED_LEVEL, so it moves to 9711. A test should cover the whole flow. It opens the expired guardian's tip, checks 续费, and waits for the window. It checks the 200 and 300 price labels and a "+" attribute value. It clicks the yuanbao button and sees CG_RenewShouHu_Ask with IsYuanBao true. It waits for ActiveTime > 1, then checks that the reopened tip shows 穿戴.